XorGate.ParseJson in the JalbeVex.Blocks namespace uses misleading local names. The gate is called "and", as if copied from an AND gate, and the loop uses "obj" and "b". Rename them so the method reads plainly for anyone maintaining it. Behavior must not change.

Right now ParseJson builds a new XorGate and keeps it in a variable named "and", which suggests the wrong gate type. It reads "ID" as a ushort, then walks the "Inputs" array. For each element it creates a LogicInput called "b", sets Negated from "Neg" and Child from GateFactory.ParseJson on "Input", and adds it to LogicInputs. The names probably come from copying the AND gate's parser. They make the XOR parser look like it handles an AND gate, and "b" and "obj" say nothing about what they hold.

I'm keeping this to a pure rename: "gate" for the XorGate, "item" for each JSON element, and "input" for the LogicInput. I won't pull the shared loop into a helper. That would change structure and touch other gate classes, which is more than this task needs. The JSON keys, casts, and order of operations all stay the same, so output is identical. A round-trip test should confirm it: parse a XorGate with mixed negated and non-negated inputs, then check that the ID, the input count, the Negated flags, and the child gates come back as before.